Several handler APIs name their callback parameters after "order" even when they carry clear or transaction messages, and the retail distribution handler uses "risk" for retail data. This misleads readers and IntelliSense. Give parameters, fields and handlers names that match what they deliver.

The clear-message interface declares Init(Action<ClearPo> onOrderCallBack) and UnSubscribe(Action<ClearPo> onOrderCallBack). The doc comment talks about the clear-message callback, but the parameter name suggests order data. It looks copied from an order handler. The implementing class carries the same name through its null check, its GetInvocationList().Contains duplicate guard and its += on OnClear. I'll rename the parameter to onClearCallBack in the interface, its param doc and the implementation.

The same copy-paste naming shows up elsewhere, so I'll fix it in the same pass. In the TBook handler, InitTrans and UnSubscribeTranc become onTrancCallBack, and so does subscribeForTranc in the API. In the retail distribution handler, cacheRisk and Instance_OnRisk become Retail names, and SubscribeDetail's parameter becomes onDetailCallBack. Parameter renames don't change behaviour. Callers that pass named arguments would break, though, so that usage still needs a look. No new test is needed beyond building the project and checking that existing subscribe and unsubscribe paths still register and remove the same delegate.